When the level starts, the camera's position is based on the player plus the offset. It is then parented to a pivot at the centre of the tiles. Once following moves the pivot onto the player, the camera ends up displaced from where the offset says it should be. The camera should hold its intended offset from the player from the start.

Right now, setup places the camera at playerObject's position plus offsetPos before the pivot is positioned. After that, rotationObject is moved to the average x and z of the children of "Tiles", using the first tile's y. Then the camera is parented to it, and parenting keeps world position. The camera's local offset from the pivot therefore becomes (player − tile centre) + offsetPos, not offsetPos. When following later moves the pivot onto the player, the extra player‑to‑centre difference stays, so the framing is off by however far the player starts from the tile centre.

The fix is to place the camera relative to the pivot after the pivot is positioned, at rotationObject's position plus offsetPos, still before parenting. The local offset is then exactly offsetPos. I could instead set localPosition after parenting, but that would depend on the pivot having no rotation or scale. Setting the world position before parenting matches how the existing comment describes the order. The follow code probably needs a look to confirm it moves the pivot rather than the camera. A test should check that right after setup the camera's local position under the pivot equals offsetPos. It should also check that after the pivot moves to the player, the camera sits at the player plus offsetPos, including when the player starts away from the tile centre.